Several loop counters and locals in the MVDgl namespace have names that are hard to read or misleading. Two loops over a function's states use "staat", a row loop over the result strings uses "hei", and the scalar found for each integration constant is called "bags". Newer comments in this code are in English and talk about "state rows", so these names clash with the explanations next to them. Please rename them to plain, descriptive names that match what they hold, with no change in behaviour, so the solver code is easier to read and review.

The code builds differential-equation function objects from mvDgl.mvDglSysFctList. In two places it loops from 0 up to, but not including, mvFDgl.nth_order. One loop copies each initial value y0 into the new MCDglFct, and the other registers an MCScalar for each derivative name, using getDiff_N_name and the matching y0 entry. The counter in both loops is called "staat", and the comments beside it already say "state". Later, rcStrs holds one string per row of A, and each starts as "0". Its counter is "hei", which tells the reader nothing. Near the end, for every full solution, each constant Ci[i] is looked up by name in mcFull.mcScalarList, and an exception is thrown if it is missing. If it is found, it gets the snapped value from C.m[i, 0]. That lookup result is called "bags".

None of this is a bug. The problem is that the names hide intent. "staat" is close enough to "state" to confuse, "hei" is unclear, and "bags" says nothing about the fact that it is the scalar for constant Ci[i]. The comments around these spots are in English and describe rows, states and constants, so the names should match.

I'll use "state" for both order loops, since each index picks one state: y, y', and so on up to order minus one. For the rcStrs loop I'll use "row", because the comment calls each entry one string per state row and the array has A.rows entries. For the lookup result I'll use "ciScalar", which links it to Ci[i] without needing a long name. I'm not touching the German exception message or the German comments. Translating them would mix a wording change into a rename and could affect anyone who matches on that message text. The outer `int i` and `iterIndex` keep their names too. They are conventional and clear enough.

These are all locals, or loop variables scoped to the loop. They can't be seen outside their blocks and nothing else can refer to them, so no other file needs to change. I still have to check that each new name doesn't shadow or collide with an existing local or field in the same method. The change should leave loop bounds, array indexing, the null check before getNumericValueFrom, and the alterGanzzahlWithTolerance(0) argument exactly as they are. I must replace every use of each old name inside its scope, including the lambda in Find, which reads Ci[i] and does not touch the renamed variable.

Because behaviour must not change, a test should fix the current outputs rather than anything new. Building the system for a known equation should still give the same y0 copies and the same mcScalarList entries in the same order. The rcStrs-based solution strings should still start from "0" for each row. After the coefficient comparison, every full solution should get the same constant values as before. A missing constant should still raise the same exception text.